In the accounts section, a group row does not give a proper total of what lies beneath it. The tree is built as one flat list, with each group followed directly by its descendants, so nothing holds a group together with its accounts. I want each group to show the combined balance of its accounts, but only when they all share one unit. It should take that unit's decimals and symbol, show the bank-style debt of the credit accounts under it, and be converted by rate like any account. Archived accounts that are not in view should stay out of the tree. Selecting a row should go through the section's model.

Right now the recursive builder inside the tree factory returns a flat list. For each level it emits a group node, then splices in everything `Вложить` returns for that group, then adds the plain accounts. `Уровень` is the only thing that records depth. When a node is created, `ОстатокСкладывается` is set to `остаток != 0 || с.ЭтоГруппа`, so every group claims its balance adds up. But nothing ever sums the accounts under it, and there is no check that those accounts are even in the same unit. Selection is a per-node `Выбран` flag that the code-behind of `РазделСчетов` sets directly.

The root problem is the flat shape. A group can only be summed if it knows its accounts, and `Листья()` already walks `СвоиДети()` recursively to reach them. So the builder should put each group's descendants into its `Дети` and return only the nodes of the current level. The order stays the same: groups first, then plain accounts, with `Уровень` still carrying the depth. I could work out totals from the flat list by scanning forward until the level drops back. That would duplicate the structure `Листья()` already expects, and it breaks as soon as rows are filtered, so I would rather build the real tree.

With the tree in place, totals have to be computed bottom-up, because a group's sum depends on its children's `ПоказанныйОстаток`, and for a child account that value may depend on the rate conversion. After building the roots, I walk each one post-order. First the children, then `СложитьГруппу` if the node is a group, then `ПосчитатьПоКурсу` when `курсы` is not null. `СложитьГруппу` collects the leaves and the distinct `ЕдиницаИд` among them. If there is exactly one unit, that becomes `ЕдиницаВетви` and the group takes that unit's `ЗнаковПослеЗапятой` and `ОбозначениеОстатка`. If there are several, the group does not add up and its shown total is 0. It also sets `ЕстьКакВБанке` from leaves that are `КакВБанке` and have a `КредитныйЛимит`, and `ДолгБанку` as the sum of `Math.Max(0, -Остаток)` over those leaves. I drop the constructor's `ОстатокСкладывается` assignment so the group logic decides it. How plain accounts end up with that flag, and whether anything else relies on the old `остаток != 0` rule, still needs checking.

Edge cases. A group with no accounts has zero distinct units, so `своих.Count <= 1` lets it add up to 0 with no branch unit and no symbol override. Nested groups are handled because `Листья()` goes all the way down. If a unit id is missing from `единицы`, the group keeps its own formatting. The archived filter belongs in `Вложить` itself: a row stays when archived rows are shown, when it is not archived, or when it is in `архивныеНаВиду`. That way hidden archived accounts never become children and never count toward a total.

Outside this file, `Выбран` goes away. `РазделСчетов` has to set `Модель!.Выбранный` instead, both when it selects a node before showing the dialog and when it scrolls to a node. Any XAML binding to `Выбран` and any code that expected the flat list, such as tree view sources that flatten it, probably need a look too.

Tests should check the following. The builder returns only roots, with children nested under `Дети`. A group of accounts in one unit sums their shown balances and takes that unit's decimals and symbol. A group with mixed units reports it does not add up and shows 0. `ДолгБанку` counts only negative balances of credit accounts shown bank-style. Hidden archived accounts neither appear nor affect totals. Rate conversion still runs on groups after their sums are known.